The Services.Models build fails: several model classes, including the poll answer model, are read by DTO readers and search code through columns they never declare. On the poll answer class these include ID, EntryID, answer and question codes and names, poll code, audit fields (who created or updated the row, when, and by whom), SysRef, SysRowVersion and ipAddress. Each class should expose every column its callers already use, so the project compiles again and records load with their data. Nothing about the stored procedures or the existing SQL string builders should change.

The poll answer model currently holds only static helpers such as RowLast, RowPrevious and RowNext. Each one builds an EXEC string against SysDataSP from session values, an escaped search term and an id. The class declares no instance properties for the columns that readers and searches touch, such as AnswerCode, PollQuestionName, CreatedOn, SysRowVersion or PollAnswerOptionFK. That is why the callers don't compile. The neighbouring poll question and poll option models have the same gap, as do the project, catalog and qualification models, and the poll question and poll option search classes lack the _1/_2 filter fields.

I'll declare plain auto-properties right in each class, next to the static helpers. That is less work than a shared base class, which would mean reworking every class's hierarchy and probably clash with static members like SysDataSP. For types I'm going by how the callers use each field. IDs and flags are int. Audit user fields are int? and audit dates are DateTime?, since they can be null. SysRowVersion is long, IsDeleted is bool, and NonCorporateFK is int?. Both Note and Notes stay, because callers use both. The lowercase ipAddress keeps its case so existing references bind to it; the casing is unusual, but changing it would break those callers.

The existing static SQL builders stay as they are. A test should compile the models together with their callers. It should also check that reading a row fills these properties, with null audit columns landing as null rather than throwing. Any other model flagged by the build needs the same treatment.